Amounts below a thousand are shown as whole numbers, so small balances and rates lose their fractional part. For example, 999.6 is already displayed as "1K", and the main menu shows "7" for money that is really a little over 7. Values under a thousand should show up to two decimals, such as "0.17" or "7.01", so small amounts stay readable. Unit formatting above a thousand should stay as it is now.

Today the formatters treat anything under a thousand as an integer. 999 gives "999", and 999.6 rounds up, crosses 1000 and becomes "1K". Fractions therefore disappear in the short form, in the long form (where the unit stays empty below a million) and in labels such as the main menu money. I want the no-unit range to keep two decimals and trim trailing zeros, in the same way "1.23M" and "12.5" already do. That way 0.174 reads "0.17" and "100" or "2.5" stay unchanged. The carry to the next unit then has to be checked after rounding to two decimals. 999.996 should still roll over to "1K", while 999.6 no longer does. 1000.4 must stay "1K" in short form and "1.000|" in long form, because the extra precision only applies below a thousand.

The no-decimals variant needs its own rounding rule. 12.5 has to become "13", which probably means rounding half away from zero rather than the banker's rounding that .NET's Math.Round uses by default. The tests should pin down 0.174, 1000.4, 999.996 and the 12.5 midpoint. Any UI text that showed a rounded integer, such as the money label that will then read "7.01", needs its expected value updated.